Two problems follow a catch. While the game is paused, the lion still gains health from a catch, so pausing mid-feed changes the outcome. After the bite ends, leftovers from it keep interfering with the joystick and the lion's animation. The pause should really freeze health, and control and the run clip should come back cleanly once the bite is over.

In GamePlay, every frame with CaughtEnemy true and the bar not yet full adds a flat 0.1 to palyerhealth. That term ignores the time scale, so health keeps climbing under a pause, while the deltaTime drains do stop. Scaling that term by Time.timeScale is the smallest fix and keeps the unpaused rate as it is. Lion Update has a related flaw: for every frame of the catch it locks the stick and starts both coroutines again. Stale copies therefore keep finishing after waitforAttackAnimationPlay clears CaughtEnemy at 2.5 s. They probably call JoyStickPressedEnd and undo the stick state well after the bite. I still replay the clip each frame, but I guard the lock and the coroutine starts with a flag that is set on the first frame and cleared with CaughtEnemy. This is cleaner than trying to stop the duplicates.

The tests cover both problems. One catches, pauses, records health, waits five seconds and expects health unchanged. The other waits 1.6 s past the existing one-second check, which puts the bite past its 2.5 s end. It then presses up and expects axisY.speed of 20 and the "run" clip.